The custom header drawing in the resource schedule sample is hard to follow because of its cryptic names: the left-aligned string format field is `cleft`, the three header bands are `rrs`, and the rotated text rectangle is `textR`. Since this is sample code that people read to learn how to custom-draw headers, these names make the band layout and the rotation logic harder to understand than they should be. The variables and the field should get descriptive names. The rendered output, including band sizes, borders, text alignment and rotation, must stay exactly the same.

The header drawing code has two parts. In the first, the bounds rectangle is split into three horizontal bands: a top quarter, a second quarter, and whatever is left. Each non-empty band is filled with its own back colour, its line of text is drawn centred, and right and bottom borders are drawn at Right-1 and Bottom-1. In the second part, a cell's text is drawn either left-aligned when `week` is true, or rotated 270 degrees inside a rectangle with width and height swapped when it is false. The graphics state is saved before the rotation and restored afterwards, on that same branch only.

The logic already works and its comments explain it well. The problem is the names. `rrs` tells the reader nothing, although the comment above it talks about bands. `cleft` looks like a typo for "left" or some unclear abbreviation, and it sits right beside a field called `centered`, which reads fine. `textR` is readable but clipped. Because this is sample code, the names matter as much as the behaviour. I'll call the array `bands` to match the comment, the field `leftAligned` to pair with `centered`, and the rectangle `textBounds` to pair with `bounds`.

I'm keeping this to a pure rename on purpose. The code has other things I could tidy. The two branches that compute `rotateOffset` give the same value, as the comment says. There is a stray double semicolon after the first band's height. The brushes could go in using blocks. But each of those changes the code's shape, and with it the risk that the output shifts, and none of them is what was asked for. Mixing them in would also make the rename harder to check. The double semicolon and the two offset branches stay as they are, and every comparison, division and offset keeps exactly its current form.

Edge cases here are about the names, not the pixels. I need to be sure `bands`, `textBounds` and `leftAligned` don't clash with an existing local, parameter or member in the same scope, since a clash would either fail to compile or quietly bind to the wrong thing. `cleft` is a private field, but the class may be partial, so I'll search the whole project, including any designer file, for other uses before renaming. The comment that mentions half of `textR.Width` has to change too, or it would point at a name that no longer exists. The zero-height band skip, which matters for small headers (a height of 3 gives bands of 0, 0 and 3), keeps its condition and only uses the new name.

Beyond that, nothing else should need to change. The `centered` field, the colour arrays, the `lines` indexing and the save/restore pairing all stay as they are. The field is set up where `centered` is set up, with the same Near alignment and Center line alignment, so only its identifier moves.

For verification, the main thing is that the project builds and the headers render identically. A useful check draws the header into a bitmap before and after the rename and compares pixels. It should cover a height of 100, giving bands of 25, 25 and 50, a height of 3, where the first two bands are skipped, and the rotated 24x75 cell case, where the text must land back inside the cell. Any difference at all would mean something other than a name changed.